The GarbeZo services still build against the old Velvolor framework namespaces, and the framework is now Grassland. This file, which maps stock transactions into DTOs and reads the selling price from each entry's dynamic bag, has to compile and behave the same against Grassland.

This file imports Velvolor.Enterprise.Domain, Velvolor.Enterprise.Domain.DTO, Velvolor.Foundation and Velvolor.Foundation.DTO. In its projection it fills SellingPrice with VelvolorDynamicHelper.GetProperty<decimal?>(x.Dynamic, "SellingPrice"). Now that the framework is Grassland, those namespaces and the helper name no longer resolve. I want a straight rename: the four usings point to Grassland, and the helper becomes GrasslandDynamicHelper with the same generic call and the same "SellingPrice" key. Every other mapped field stays as it is. I'm not adding compatibility aliases. Every sibling service file is moving at the same time, so a partial shim would only hide leftovers.

The risk is in the data, not the build. StockTransactionService is switching to writing through Dynamic.Extension and serializing the bag in SubmitCore. I should confirm that the Grassland helper still finds "SellingPrice" in what gets stored, and that a missing value still comes back as null. A test should save a sell transaction with a unit price and check that this projection returns that value as SellingPrice. It should also check that an entry with no price comes back null.